In the ID card printing paths, the local variable that holds the employee ID label generator is named `settings`. That name suggests a settings object, which it is not, and it misleads anyone reading or maintaining the print code. The variable name should reflect what the object actually is. Behaviour must stay exactly as it is today.

Two methods in IdCardTool each build an EmployeeIdLabelGenerator from the employee view model, the style, scaleX/scaleY, a zero-millimetre Thickness, the rotation and two zeros. Each one stores that object in a local called `settings` and passes it to `print.Print` with the queue, the padding and PageSize. The padding is 25 when `is80x80`, otherwise 0. The object is a label generator, not a configuration bag, so `settings` reads wrong. It is easy to confuse with the style and scale parameters that really are settings.

I'll rename the local to `generator` in both methods and update the `print.Print` calls to match. Nothing else changes: same constructor arguments, same padding logic, same PageSize, same return of ResultMessage.EmptySuccess. Pulling the duplicated block into a shared helper would be tempting, but that is a bigger change than this naming fix warrants. The variable is method-local, so no other code depends on the name. No new test is needed. Existing print tests, if any, should still pass unchanged, which confirms the behaviour is the same.